The SqlTable field that holds the underlying SQL-DMO table is called smoObject, which suggests SMO rather than the SQL-DMO COM ITable it really holds. Give it a name that reflects SQL-DMO so readers are not misled about which library is involved.

SqlTable keeps its server-side handle in an internal field, smoObject, typed SQLDMO.ITable. Every place that talks to the server goes through it. That includes Remove, Script, SetName in the Name setter, GetRows for the row count and GetColumns in the column collection refresh. It also includes the key handling in this file: GetKeys when a kind-1 key is saved and dropped, GetKeys().Add when that key is restored after a failed drop, and the assignment that swaps in newTable's handle after the temp table is removed. The name points at SMO, a different API, which is confusing for anyone maintaining the code. I'll rename the field to dmoTable rather than add a property or an alias, because it is internal and only used inside the assembly.

Since it is a pure rename, every reference has to move at the same time, or the build breaks. That covers the declaration, constructor initialisation and the Remove, Script, Name setter and row-count uses in SqlTable, the factory that sets table.dmoTable = t, the column refresh loop, and the three uses here. Behaviour doesn't change. The compiler is the main check, and the existing tests for rename, script, remove and column changes should still pass as they are.